The XML docs for the string-parsing constructors on the generated dimensional value types describe `provider` and `preferences` with a confusing, garbled condition ("dimensional value in To Be Parsed is dimensionless"). Callers can't tell when to pass them. The docs should state plainly that both are optional.

Each string constructor, such as `ElectricResistancePerUnitLengthKiloohmPerInchValue(string s, IFormatProvider provider = null, IDimPreferences preferences = null)`, passes `s`, its fixed unit id, `provider` and `preferences` straight to `DimValue.Parse`. Both parameters default to null. The current `<param>` text says they are "required only if" a condition holds, and that condition uses a placeholder-like phrase, "To Be Parsed", that names nothing real. It implies a requirement the signature does not enforce. I'll describe `provider` as optional and allowed to be null. For `preferences` I'll keep the one concrete fact already there: null means `DimPreferences.SystemDefault` is used.

I won't try to describe exactly when `DimValue.Parse` uses these arguments. That would need a careful read of the parser, and a second spot to keep in sync. The constructor body stays as is, so this is a documentation-only change. The same wording appears on every unit-specific value type, for example the femtoohm-per-inch one, so I'll update them all together. Probably that means editing whatever generates these files rather than each file by hand. No behaviour changes, so no test is needed.